Two things in the game state and persistent-data handling need fixing. Setting a player's data, such as a nickname, when no game state exists yet should still produce a usable state. When a joining player's stored data fails to arrive, the game should ask again at a steady pace rather than piling up requests with every empty answer.

Two paths misbehave. GameStateManager.UpdatePlayerData probably assumes it is handed an existing token with a "players" object. Calls made before any state exists then fail or lose the write. The retry for persistent data that never arrived appears to fire on each empty onPersistentDataLoaded answer as well as on its timer, so every miss adds another request to the chain. I want one timed request roughly every 3 seconds, and an empty reply should not schedule anything extra. A null state should simply start a fresh one, and a second update should still overwrite the first.

For tests, I write to a null state, then update the same player again, and check that players.1.nickname holds the latest value. For the retry, I extend the existing hold-data test to 12 seconds and count answers while data is held. Allowing 3 to 7 answers tolerates timing slack but rules out a growing chain. After the hold is released, the test still confirms that the coins of 17 load.